The generated proxy classes in firmaOC are padded with throwaway temporaries. There is a boolean that holds the result of the Dynamic API version check just so it can be negated. A shared outValue object is reassigned for each output parameter before being cast. This makes the code harder to read. It should be tidied to match the amoc proxy, with no change in behaviour.

In the constructor, the code stores `RunTimeProperties.DynamicApiVersion == PROXY_VER` in a local `v`. It then throws `Open4GLException(WrongProxyVer, null)` when `v` is false. I can fold that into a direct `!=` check. The result is the same: any version other than PROXY_VER throws, and equality passes. The amoc proxy is getting the same treatment and now compares against PROXY_VER rather than a literal, so both proxies will read alike.

In the batch-fetch method, output parameters 4, 5 and 6 each pass through `outValue` before the cast to `System.Boolean`, `System.String` and the `dsfirmaDataSet`. I can cast straight from `parms.getOutputParameter(n)`. The order, the casts and the exception behaviour on a bad type stay the same. The request-context release and fill-error check that follow are untouched. I should check whether `outValue` has any other use in the method before I drop its declaration. A test should confirm that a mismatched version still throws and that a fetch still fills lastBatch, restartRowId and the dataset.